UI components subscribe to static events and never unsubscribe. After a scene reload or object destruction, those events still call handlers on dead objects, which leads to errors and duplicate reactions. The tire card's faded state also doesn't fade. Handlers should be released on destroy, and the faded alpha should actually apply.

The tire card subscribes checkTicket to UserBase.OnUserTicketsChange and SetupCard to OnMiniGameCardSelected, and it never removes them. Because those events are static, they outlive the card. Any ticket change or card selection after the card is destroyed still invokes the handler on a destroyed MonoBehaviour. I'm adding an OnDestroy that unsubscribes both. Unsubscribing a handler that isn't attached is harmless, so I don't need to track subscription state. Listeners of other static events, such as the tutorial, GameController and the store and panel classes, get the same treatment. Any remaining subscribers still need a look.

Separately, the faded card sets Color.a to 100. Unity colors are 0–1 floats, so that value produces full opacity. I'm using 100f/255f for the intended translucency. A test should destroy the card, raise the ticket event, and expect no callback. It should also check that CardBG's alpha is about 0.39 after fading.